The UI test classes each carry their own copy of the code that grabs a PictureBox's on-screen pixels. JobTests does it in Ink and in TraceHeight, SourceTests in Shot, and CalcTests in Drawn. JobTests and SourceTests also each define an identical private helper that copies one of the form's private Double arrays. This duplication makes the tests harder to maintain, and a fix to the screen capture has to be repeated in several places. Each capture and each array copy should be written once and shared by every test class.

Today Ink and TraceHeight in JobTests each work out the panel's screen rectangle with RectangleToScreen on the ClientRectangle. Each allocates a Bitmap of that size, opens a Graphics on it and calls CopyFromScreen, then walks the pixels using r.Width and r.Height. Shot in SourceTests and Drawn in CalcTests repeat the same few lines. Both JobTests and SourceTests also hold a private Arr that clones a Double array fetched through the reflective Field helper in the shared Ui module. Ui is already the common home for such reflection helpers, so that is where the shared versions belong.

I'll move Arr into Ui unchanged, apart from dropping the Private Shared. I'll add a capture function there that builds the bitmap, copies the screen into it, disposes only the Graphics and returns the bitmap. The caller then owns the bitmap and wraps it in a Using. Returning the bitmap works better than a helper that takes a callback, because the callers do different things with it: counting colours, counting rows, flattening to ARGB values. Returning pixels in a fixed form would not suit all of them.

With r gone from the callers, their loops take their bounds from bmp.Width and bmp.Height instead. These equal the old rectangle's size, since the bitmap was built from it. Drawn uses r in many places, so there I'll rebuild a local rectangle from Point.Empty and the bitmap's size rather than touch every use. The behaviour should stay the same, so the existing tests that call these helpers are the check. They should still pass, and nothing should leak, since every caller disposes the returned bitmap.